In the course form, a course leader who records an absence for a course date does not reliably see that pupil in the absent list. The list for the selected date should show the names of all pupils recorded absent, sorted, including ones just entered.

When a date in lb_Termine is selected, the handler fills lb_Abwesend from termin.Absenzen through the navigation property. That collection probably reflects what the context already loaded, so a new Absenz saved through btn_Absenz_Click may not appear in it. lb_Abwesend is also set to SelectionMode.None in the designer, and a WinForms ListBox in that mode probably refuses the selection changes that binding a DataSource triggers. I'll drop that setting. Whether btn_Absenz_Click re-runs this handler after saving still needs a look.

Instead of trusting the navigation collection, I'll query Program.ctx.Absenzen filtered by the date's Kurstermin_ID. VollerName is probably not mapped, so I materialize the rows first, then project and sort in memory. With no date selected, the handler now returns early instead of binding an empty list. The System.Collections.Generic import is no longer needed. A test should select a course and date, mark one pupil absent, and assert that lb_Abwesend holds exactly that pupil's full name.